The player's configured defaults differ from the game's in two ways. A placed building's cost is taken from the wood pool right away, when it should be reserved as this turn's cost and only paid once the turn passes. Also, the events tree menu's page tabs can't be found after its message panel hides. Tests need both to match real play.

This table of overrides sets serialized fields that the scenes would normally carry. GConfig currently gets no value for spendOnCommit, so it probably falls back to a default that spends a building's cost immediately. The build test then sees wood drop from 6 to 4 on the click. With spendOnCommit set to true, CheckReservingProduction reserves the next turn's production each day, and only a commit clears it. The placed collector should then show modThisTurnCost at -2 while the pool still reads 6, and the pool should read 4 only after the first Turn(). The test should pin down both readings.

The events tree menu needs the same treatment that HighscoresScreen already has. Its page tabs are looked up among its active children, so its MessagePanel must not disable itself when hidden. The entry uses a dotted path, "MessagePanel.disableOnHidden", which assumes the override mechanism resolves nested fields. That still needs a look before I rely on it. Flipping spendOnCommit may also shift resource counts that other tests assert, so those need checking.